When a page calls VGFormsAuthentication.SignIn() and the current runtime already holds an authenticated principal, the browser is always redirected to ReturnUrl or the default page. Callers want SignIn to only issue the forms ticket, then render their own page or redirect themselves.

Today the parameterless SignIn() checks the principal, calls SignIn(principal, false) to issue the forms ticket, and then calls Redirect with FormsAuthentication.GetRedirectUrl for the principal's name. That second step takes the decision away from the caller. A page that calls SignIn() during its own load gets bounced to ReturnUrl or the default page even when it wants to show itself. The fix is to drop that redirect and return right after issuing the ticket. I keep the unauthenticated branch as it is, so it still sends the browser to the login page unless it is already there. I also rewrite the summary so it says the caller now chooses what happens next. I could have added a flag to make the redirect optional, but that adds an API choice no one has asked for.

Existing callers that relied on the automatic return to ReturnUrl now need to redirect themselves. I have to look through the project for call sites of SignIn(). A test should pin down that with an authenticated principal, the ticket cookie is set and no redirect response happens. It should also check that without a principal, a request off the login page still gets redirected to the login URL.